The test host's "click" command runs any public method on a scene script, including the store's purchase callbacks and the unlock-everything routine. No button calls these, so tests can produce a paid outcome no player can reach. Such clicks should be refused.

Today the "click" case splits its argument into script and method. It rejects the call only when `GetMethod` finds no public instance method of that name, and otherwise hands it to `Engine.Send`. `OnPurchaseComplete`, `OnPurchaseFailed` and `UnLockEveryThing` are public because the store or other code calls them. So a test script can fire them directly and unlock buses without going through any button. A scene-by-scene list of real button targets would be more exact but heavy to keep. A short list of method names that are never button targets is enough, and I check it by name alone whichever script is named.

Both refusals can share one message, "no button calls " plus the full argument, which reads correctly for either cause. `Contains` on the array needs System.Linq, which I still have to confirm is imported. In BusSelectionTests, the unlock-all test should also try clicking `OnPurchaseComplete` and `UnLockEveryThing` and still find the failure shown and no Bus or Purchase prefs set. How `Run` handles the thrown exception still needs a look.